When matching Pfizer product SKUs against the agreement article table, any SKU that is not a plain number (letters, dashes and the like) makes the lookup throw and abort the loop. Such codes should still be found through the quoted-string lookup, just as numeric SKUs that miss already are.

Right now, for each row of the second table in dsProductosPfizer, I build a filter expression "codigo_convenio = " plus the raw sku and pass it to dtArticulosConvenio.Select. If that returns nothing, I retry with the sku wrapped in single quotes. The fallback only helps when the unquoted expression parses. A sku like "AB-12" or one with spaces yields an expression the DataTable parser rejects, so Select throws InvalidExpressionException before the quoted retry can run, and the whole loop fails.

My fix is to wrap only the unquoted Select in a try and catch InvalidExpressionException. In the catch I set row to an empty DataRow array, so the existing row.Length == 0 check sends the sku to the quoted lookup. I keep the numeric-first order so existing matches don't change. Type mismatches from EvaluateException are also caught, since it derives from InvalidExpressionException, which I should probably check. A test should cover a numeric sku, an alphanumeric sku stored as text, and a sku that matches nothing.